When a flight is opened, its entry in the window list is titled from the full path, split only on backslashes. On systems that use a different path separator, the full path shows instead of the file name. Choosing an entry in the list should also bring that window to the front.

Right now, when a flight is selected, the window list's handler takes the text after the last '\\' and sets the entry to "Flight: " plus that text. Where the separator is not a backslash, LastIndexOf returns -1, p becomes 0, and the whole path is kept. I'll split on System.IO.Path.DirectorySeparatorChar. Other files use that separator for titles, tabs and rename too, so this file should match them. A path with no separator still gives p of 0 and keeps the whole string, so that case works as before.

Choosing an entry makes the form visible and then calls Focus. Focus only moves keyboard focus; it does not reliably raise a top-level or MDI child window. Activate brings the window forward, which is what choosing the entry should do. The hiding of altimeter views when a non-altimeter entry is chosen is not touched. A test should check that opening a flight by a native path lists only "Flight: " and the file name, and that selecting an entry makes that form the active one.